The x86 lesson plans are built with argument names that don't say what each value is. "sepSingleCode" holds the allowed dialects, "gnuCode" and the like hold starter code, and "relatedLessons" holds references. Lessons should read clearly and spell out every dialect's starter, including the missing ones.

Right now the NASM %define lesson builds its X86LessonPlan with lowercase named arguments: assertion, nasmCode, sepSingleCode (which actually carries NasmOnly), relatedLessons and introduced. The GNU and FASM starters are left to defaults, so a reader has to know that those dialects fall back to nothing. The plan's parameters are being renamed to PascalCase names that describe their role: Assertion, GnuStarter, FasmStarter, NasmStarter, AllowedDialects, References and Introduced. Every lesson has to switch over together. The sibling GNU lessons and the Kind argument in the lesson metadata get the same treatment.

I'll pass GnuStarter: null and FasmStarter: null explicitly rather than relying on defaults. That makes the NASM-only nature obvious, and it keeps working if those parameters stop having defaults. The assertion value of 13, the 50902 reference and the ["%define"] introduced list stay as they are. A test should confirm the plan still exposes only a NASM starter, with AllowedDialects equal to NasmOnly and exit code 13.